Clean up unused namespace imports across the UI and reporting projects so they stop producing unused-using warnings and noise. In the drawing view, also make its base type visible in the code-behind, and let callers that don't care about read-only mode call Cleanup without an argument.

DrawingView imports UI.Interfaces.Toys and UI.Interfaces.Annotations, but nothing in the code-behind appears to use them, so they can go. The partial class declaration currently names no base type. It probably gets UserControl only from the XAML-generated half, even though the file already aliases UserControl to System.Windows.Controls.UserControl. Stating ": UserControl" on the class makes that explicit and matches the alias. Cleanup(bool readOnly) forces every caller to pass a flag. Giving readOnly a default of false keeps existing callers compiling with unchanged behavior. The body, which marshals the RawArea and MainGrid child updates through the dispatcher, stays as it is.

The same import sweep runs across many other files. One exception is PlaySetInstrumentCameraViewModel. Its nameof reference has to move from GraphicsPaneViewModel to IGraphicsPaneViewModel once the concrete namespace import is dropped. The build with no new warnings is the main check. A quick check should also confirm that Cleanup() with no argument behaves like Cleanup(false).